The customizer's tree editor has several bugs. Loading a customization leaves the "disable tab switching" checkbox unset even when the file was saved with it on. Duplicate-command detection misses commands already read into the same tab while loading. A new command lands at the end of the list instead of next to the selected tab. Keys are sometimes read as the wrong kind. Editing a button leaves a stale Sensitivity and an outdated tree label. Reverting to defaults or loading another file works on stale data and leftover tabs. Each of these should be fixed.

I start with the load path. After InitializeTreeView walks each tab with VisitTab, nothing sets DisableTabSwitchingCheck from the document, so the checkbox keeps whatever state it had. Save writes i18n_ContextLabel on a Context under /GAML/Tabs only when tab switching is disabled. That attribute is therefore a reliable marker, and I can set IsChecked from whether such a Context exists in _custom. I prefer that to a separate stored flag, because it keeps load and save working from the same data.

The tree-building visitors create a TreeViewItem, fill it by recursing into its children, and attach it to parent.Items only at the end. While the groups and commands inside are being read, the item has no parent yet, so the Unique check cannot climb to the tab and see the commands already read there. Both visitors, the one that reads Ref and the one that reads Visibility, should attach the item first and then recurse. Attaching first does not change the order of items within a parent, because each item is still added once, before its later siblings. When the change adds a command, the code calls parent_items.Add, so the command goes to the end of selectedTabParent.Items. I want it to go at IndexOf(selectedTab) + 1. The later focus and selection code already reads parent_items[index], so it should still find the new item.

When the code reads associated data-source nodes, it matches keys with Contains, testing ScriptCmd, PhaseSens, CmdSens and MacroSens in that order. Sensitivity is built as "@" + Key + a suffix, so each key name probably ends with its kind. A key whose user-chosen part happens to contain one of those words can match the wrong branch first. Matching on EndsWith follows how the names are built and fixes the mismatch. I still need to check that no key in existing files carries text after the suffix.

Editing a button has two gaps. When no condition is left, the code simply skips writing Sensitivity, so an edited button keeps its old attribute. In that case I remove the attribute with RemoveNamedItem, which does nothing if it is absent, so new buttons are not affected. When an existing button is edited, the XML gets the new command text, but the tree header still shows the old one. I update the EditableTextBlock at Children[1] of the header StackPanel. That index assumes the layout CreateTreeItem produces, which I should confirm, since a wrong cast would fail with a null reference.

Reverting to defaults and loading a file both replace _custom, but they leave _newCustom pointing at the previous document and leave the old tabs in the tree. InitializeTreeView then adds tabs on top of the old ones, and later imports go into a stale document. I reload _newCustom from the same path and call RemoveTabs before rebuilding. I still want to check that RemoveTabs clears only the tab items.

Related fixes in other files go with this: CustomCommandItem gets a Text getter, removing the first phase token now takes its trailing comma with it, the Ref phase name is no longer empty, Enter respects AddButton.IsEnabled, and adding a menu is blocked for any non-submenu entry inside a submenu. Tests should pin down these points. A saved file with tab switching disabled reloads with the box checked. A duplicate command inside a single tab is flagged on load. A new command sits directly after the selected tab. A key like one containing "ScriptCmd" but ending in "PhaseSens" is read as PhaseSens. Clearing every condition removes Sensitivity. The label changes after an edit. Revert or load followed by revert leaves no duplicated tabs.